When a DXF contour contains a spline and the origin is not at zero, the G-code for the spline does not join the rest of the contour. Take a line ending at X10 Y0, with the origin at X10, followed by a spline drawn back to that line's end. The spline is not walked from the point where the tool already is, and its points do not get the origin shift that the line gets. The tool jumps away from the contour. Spline segments should continue from the current point in the right direction and be shifted by the same origin (and marker) offset as the surrounding elements.

Today GetSplineG1Code receives only one point, and callers pass the already-offset point: currOffsetPoint in the contour loop, currentPointoffsetbyMarker on the non-native branch. The method uses that point to decide direction by matching it against the spline's ends. If it matches neither end, start stays false and the forward order is used. Because the DXF spline ends are in drawing coordinates, the offset point usually matches neither end once an origin is set. The walk then goes forward even when the contour arrives at the spline's last point. The emitted points also carry no shift at all. The converted-points branch has its own version of the problem: it strips only OrigoPoint and ignores the marker offset that the current point carries.

I am giving GetSplineG1Code both the raw current point and the offset one. The raw point is used for end matching, which is what that comparison needs. The difference, currentPoint minus currentPointOffset and rounded through Reader.Rounder, becomes a shift applied to every emitted point. That way the spline lands where the line before it ended. I am keeping one method with an extra parameter rather than shifting at each call site, so both callers stay consistent. In the converted branch, GetThisDoublePoint gets the same current-minus-marker shift instead of OrigoPoint alone. The unchanged behaviours stay as they are: a point that matches neither end still falls back to forward order, and an empty point list still throws on the index.

The test should use the case above and run GetThisGraphObjListGCode through reflection. The chain is a line to (10,0), then a spline with points (20,5), (15,2), (10,0), and the origin is X10. It must expect G0 X-10 Y0 and G1 X0 Y0 for the line. The spline should then walk in reverse from the second-to-last point, giving G1 X5 Y2 and G1 X10 Y5. That pins both the direction choice and the shift.